The UI tests around the labour tab have two weaknesses. The employee-picker test only checks a two-item list and a single pick, so it says nothing about searching in the popup or about keeping a selection made under a filter once the filter is cleared. The tests that edit a day and press back also rely on ad hoc waits: some poll the stored data, some wait for the tab, some wait for activities. That makes them fragile and lets them finish before the row is really refreshed. I want tests that cover the search-and-pick path and that wait consistently for the refreshed row.

Today Job11 opens the employee popup, waits for any items, checks that the list holds S002 then S001, and picks S002. Then it waits for two lines and checks Karim Benali's days. That covers the plain path only. The popup has a search toolbar, and a real user is likely to filter by name, tick someone, clear the filter and tick someone else. Nothing checks that the first tick survives the filter change, or that both picks reach the server. I seed a third employee, S004 "Luc Garnier", through the `UiSession` seed hook so the popup has enough rows for a filter to matter. I wait for exactly three items rather than "more than zero" so the search does not start on a half-loaded list.

The new flow presses "Recherche", types "kar" and asserts the filtered list is exactly S002. It taps that item through the list view, clears the search text and picks S004 with the existing `PickOnShownPage`. The tab should then hold three lines. The stored `PointagesSalarie` codes should read S001, S002, S004, which shows that the pick made under the filter was kept and that the stored order is the one the test expects. I keep the check that S002's stored `HeuresJour` sum to zero, and I move the row check to Luc Garnier, since that line is new.

For the day popup, `OpenDay` waits only for rubrics and for the model not being busy. When activities are enabled, `ListActivityDisplay` can still be empty at that point. One test works around this with its own wait for two activities. I fold that into `OpenDay`: when `ActivityEnabled` is set, it also waits for a non-empty activity list. That local wait can then go. I also check that the binding context really is a `PopupInputHourViewModel` before casting it, because a page in transition might have another context.

The bigger issue is `Back()`. It only sends the back button, so every caller adds its own wait. Job12 polls the stored week total for 34.5. The equipment test waits for the row text. Another polls for stored `SaisieActivite`, then separately for the tab not being busy. Another waits for a stored total of 42. Polling the store proves the save happened, but not that the tab reloaded the line afterwards. Assertions on the row can then race the reload. I replace `Back()` with a helper that takes the tab and the row description. It remembers the current line object, presses back, then waits until the tab is shown again, is not busy, and `Line(tab, description)` returns a different instance. This ties the wait to the server reload in every caller. It also lets the equipment test assert `RowShows` directly instead of waiting on it.

One edge case: this relies on the reload putting a new line object in place. If the row were updated in place, the wait would time out. That probably holds, since the reload comes from the server, but I should confirm it in the view model. A caller that presses back without any change could also hang. Every current caller types a value first, so that is fine.

Beyond these tests, the labour tab view is also gaining a field for the amount input box. That is probably a small related cleanup on the view side, and it should not affect these tests. After the change, the tests should assert the filtered list contents, the three stored codes in order, and row contents only after the reload is confirmed.